The handler in MissionTimeSliderUI that hides the objective time limit slider is misspelled as "OnHideObjectiveTimeLmit". It doesn't match the event it handles, OnHideObjectiveTimeLimit, which makes it harder to find and read. Rename it to the correct spelling with no change in behavior.

MissionTimeSliderUI subscribes to two EventManager events in OnEnable. For each one it removes the handler first and then adds it, which avoids double subscription. OnDestroy unsubscribes both. The hide handler is a private method named OnHideObjectiveTimeLmit, which is missing an "i", while the event itself is spelled OnHideObjectiveTimeLimit. All it does is call SetActive(false). The typo does no harm at runtime, but searching for the handler by the event's name will not find it.

I'll rename the method and update every place it is referenced: the unsubscribe and subscribe in OnEnable, and the unsubscribe in OnDestroy. If I missed one, the compiler would catch it, since method group references are checked. The method is private, so nothing outside this class should call it. Because the class is partial, I still need to check the other parts for references to the old name. I'll also check that nothing reaches it by string, such as SendMessage, Invoke, or a UnityEvent bound in the inspector. No test needs to change; firing the hide event should still deactivate the slider.